The Subiekt tests can hang or get blocked because of error dialogs. Only the settings-tab test turns on the automatic mode, where errors the code would show in a dialog go to the log instead. Every other test in the class runs with it off. Those tests point the database at a closed port, so an error is certain. If a window left open by an earlier test is still around, that error can pop up as a modal dialog and stall an unattended run. Every test in the class should send such errors to the log, and the mode should be switched off again after each test.

Right now the test class builds its provider in a shared `Provider()` helper. The helper sets up the configuration (user "Szef", the price name for export), loads the plugins, and returns `Program.Providerzy["Subiekt"]`. Only one test, `ZakladkaUstawienWOknieZapisujeWczytujeITestZglaszaBladBazy`, sets `Program.autoTryb = true`. After setting it, it wraps the rest of its body in try/finally so it can set the flag back to false. Every other test that goes through `Provider()` runs with the flag off.

The problem comes from the setup the class comment describes. The database server is `127.0.0.1,1` with a one-second timeout, so any code path that touches the database fails at the connection. Where the production code reports such a failure in a dialog, a test is only safe from a modal box while there is no window for it to attach to. A window left over from another test would let the dialog show and block the run. With `autoTryb` on, those errors go only to the log. That is what every test in this class wants, not just the one that opens `OknoGlowne`.

I'll set the flag in `Provider()`, right after the plugins load. Every test that builds a provider then gets the log-only behaviour without repeating itself. I'll add a short comment there explaining why. To reset it I'll make the class implement `IDisposable` and set `Program.autoTryb = false` in `Dispose`. The test framework creates a fresh instance of the class for each test and disposes it afterwards, probably xUnit, given the Assert style. So the reset runs after every test, pass or fail, and the try/finally pattern works for the whole class.

The other option the code suggests is copying the try/finally from the settings-tab test into every test. That is noisy, and it is easy to forget in the next new test. A constructor would also work, but `Provider()` is already the single point each test calls before doing anything. Putting the flag next to the rest of the setup keeps it in one place. One edge case: a test that never calls `Provider()` still gets `Dispose`, which just writes false. That is harmless.

With the flag handled in the shared setup, the settings-tab test no longer needs its own try/finally. I'll drop that wrapper and keep its body as it is. It still opens the window, checks that `BrakPolaczenia` is visible and that `Subiekt_OpcjeZapisuDanych` is hidden, saves the "SKL" prefix, and runs `TestujCechyIPola` expecting the "Musisz podać poprawne dane dla połączenia z bazą danych!" log line. It then reloads the profile and checks the prefix in a second window. Only the indentation changes. `autoTryb` is a static on `Program`, so if tests in other classes read it, the reset in `Dispose` keeps this class from leaking the flag to them. Whether anything else relies on it being false by default still needs a look.

The existing assertions cover this. Error paths in the other tests should now end up in the log rather than on screen, and the run should finish without stalling. The settings-tab test should still pass unchanged. If anything, a follow-up test could check that `Program.autoTryb` is true after `Provider()`. Checking that it is false after disposal would need a test that calls `Dispose` itself.